When the match-pairs handler is given one content entry per button, so each pair arrives twice, it counts double the real number of pairs. The exercise then never finishes. It should count each pair once, whether a pair comes as one entry or as two.

Right now the MatchPairExerciseHandler constructor increments _totalPairs for every content entry whose index is 0 or above. That is only correct when the caller passes one entry per pair. If the caller passes the buttons' own data instead, each index appears twice and the total doubles. Completion is probably judged against _totalPairs, so the finish would never fire. The fix is to count distinct non-negative indexes. A small list of indexes already seen is enough for the handful of pairs an exercise has. Negative indexes still don't count. I'm not changing how buttons pair up, only how the total is counted. I'll also update the class summary so it says the count is of distinct indexes.

The existing test can become a theory that builds the handler both ways: the pairs array alone, and the pairs array concatenated with itself, as the buttons receive it. Both cases must still unlock all pairs, finish after the last correct pair, and uncheck on reset.